When a test cell has a capability that the field-building switch does not list, it quietly produces no field for it. A newly added capability can ship with its fields missing and nobody notices. Unlisted capability values should fail loudly instead.

The switch in TestCellFieldsHelper builds fields per capability, such as the Test Cell Setup field, and then places them. Each capability gets its own block of 1000, and sub-fields sit at offset +10. Its default branch just breaks, and a comment says the remaining capabilities (such as Button, ExecuteScript, Pat, Temperature) add no field. That catch-all also swallows any enum member added later, so a cell with a new capability is filled without its fields and no error appears. I'll make the default throw ArgumentOutOfRangeException, so a new member needs its own case before such cells can be filled. I prefer that to a logged warning, which is easy to miss.

The risk is the capabilities that really carry no field. The old comment says every PAT cell has them. I still need to check that Button, ExecuteScript, Pat and Temperature each have an explicit case that simply breaks. If they relied on the default, every PAT cell would now throw. A test should cover this in two ways. An undefined cast enum value should throw. A cell with each legitimate field-less capability should still build without error and keep its field positions.